The splash activity, along with a few other screens, carries leftover locals and assignments that nothing reads. Examples are a cached intent action, a status flag that is set and never used, a copy of the saved password made only to pass it on, and a package-manager alias. There is also a redundant int cast on the version code. These trigger compiler warnings and make the startup flow harder to follow. I want them gone with no change in behaviour.

In the splash activity, OnCreate reads Intent?.Action into a local that is never used afterwards. The local `status` is declared in LoadData and set to false, and nothing reads it. `tempPass` is only an alias for `savedEncryptedPass` before the call to ValidateUser. IsAppInstalled copies `this.PackageManager` into `pm` and uses it once. Each of these is dead or a pure alias, so I can drop them and use the original expression directly. The (int) cast on `PackageManager.GetPackageInfo(PackageName, 0).VersionCode` is probably redundant because the value is already an int in this binding. The assignment to `versionCode` and the empty catch around it stay as they are.

I am choosing plain removal over quieting the warnings with pragmas or discards, because none of these values carries meaning. The comment above the ValidateUser call already explains that the stored value is sent as-is, so the `tempPass` alias adds nothing. I need to check that no side effect goes away. Reading `Intent?.Action` and the `PackageManager` property has none. GetPackageInfo still runs inside the same try in IsAppInstalled, so NameNotFoundException still leads to the same catch. The `showDownloadLink = true` assignment next to the removed `status = false` must stay.

The same cleanup applies in the other activities: create-then-show dialog pairs become chained calls, an unused PackageInfo local and `mActionBar` are dropped, and the ValidateUser result is cast in place. A test should confirm the splash flow is unchanged. The version code must still be saved to shared prefs. A stored login must still be validated with the saved encrypted password. IsAppInstalled must return true for an installed package and false for one that is missing.